The wrapper that pairs an SiIDataTemplateSelector with the resource context it was declared in only stores the two. WPF cannot use it as a template selector, so the context it captures never reaches template selection. It should work wherever a DataTemplateSelector is expected and select templates using its stored context.

Right now SiCDataTemplateSelectorWithContext is a plain class. Its constructor keeps _dataTemplateSelector and _resourceSelectorContext, but nothing reads them. So an instance cannot be assigned to an ItemTemplateSelector or ContentTemplateSelector. It is a dead end. SiIDataTemplateSelector.SelectTemplate takes the context as a third argument, which WPF's two-argument call can never supply. The wrapper exists to bridge that gap.

I'll derive the wrapper from DataTemplateSelector. SelectTemplate(item, container) then forwards to the inner selector, passing along the stored context. This is simpler than making the interface itself a DataTemplateSelector or resolving the context at call time, since the context is fixed at declaration. A null return from the inner selector passes straight through, which WPF accepts as "no template". A test should check that item, container and the exact stored context reach the inner selector, and that its result comes back unchanged. I should also check where the wrapper is created to see whether any callers now need to be pointed at it.